The DeviceManager state handling leaks file handles when reading or writing the state file fails part-way, because the stream is only closed on the success path. Separately, when APPDATA names a folder that does not exist, the location lookup hands back the raw APPDATA value with no trailing backslash or subfolder, a path that is never created. The state file should always release its handle, and a missing APPDATA folder should make the application fall back to the user home location.

Right now the load path opens a FileInputStream into isr, calls state.load, logs success and then closes isr inside the try. If load throws an IOException, the catch clears state and logs, but nothing closes the stream. The write path has the same shape: osr.close() sits after statefile.deleteOnExit() inside the try, so a failed write leaves osr open. I'll move each close into a finally block guarded by a null check. The guard is needed because the stream can still be null if the constructor itself is what threw. I keep the existing catch bodies as they are: clearing partial state on a failed read, and the SEVERE log messages.

The location helper has a branch that creates dataFolder when APPDATA exists. When it doesn't, location keeps whatever it was last assigned, and by the helper's own comment that is the raw APPDATA value. Returning that path is worse than returning nothing, so in the missing-folder branch I'll set location to default(string). The trailing comment then needs to say that null comes back. The caller probably already treats null as "use the home folder", but I still need to check that it does and doesn't just build a path from the result. The catch block still logs location and returns whatever it holds, and I'm not changing that.

Tests should cover three things. A failed read still closes the input stream and leaves state empty. A failed write still closes the output stream. An APPDATA pointing at a nonexistent folder makes the state file land under the user home location.